Many forms store the primary screen's working-area width in a field or local variable called just `x`. That name says nothing, so the layout code that checks `x <= 1100` or `x > 1280` is hard to read. The variable should have a name that says it holds the screen width, and layout behavior must stay exactly the same.

In this form, the `int x` field is set from `Screen.PrimaryScreen.WorkingArea.Width` in both `Resolution` and `pnlVisibility`, and each method branches on `x <= 1100`. A reader has to follow the assignment to learn that `x` is a pixel width and not a coordinate or loop index. That is confusing in a form full of `Point` constructions. I'm renaming it to `screenWidth`. I'm keeping it as a field rather than turning it into a local or a shared helper, because that keeps this a pure rename and adds no behavioral risk.

The thresholds, the assignments and the branch bodies all stay as they are. The same vague `x` appears in the other forms and in one local inside a method. Those need the same rename so the naming is consistent across the project. Any partial-class files that read this field must be updated too, or the build will break. Since nothing changes at runtime, compiling cleanly is the main check. A quick layout check at a working width at or below 1100 confirms the compact branch still applies.